When a Lua script error triggers a reset, the app should come back on its own. It should reload the start scene so the launcher and version check run again and Lua restarts. Right now the engine cannot rebuild the start scene on a reload, so the app cannot recover after a script error.

StartScene.Setup points the engine at the packaged assets path, the resources root and a data folder, but it never tells the engine how to build the start scene. A reset after a script error probably asks the engine to load the level by name. With no builder registered for that level, nothing rebuilds the Launcher and the version check never fires again. The simplest fix is to register Build under the level name "Main" in Application.LevelBuilders during Setup, so a reload builds the scene the same way the first start does. I use a lambda that calls Build, not a one-off scene object, so every reload gets a fresh build. I also update the summary comment to say that Setup registers the start scene.

The test should call Reset with a script-error reason. It should then check three things. First, OnVersionCheck is logged a second time. Second, LuaProxy.GetInstance returns a new proxy, not the old one, with clean script state. Third, a Launcher object exists again.